Simplify leaves three common inputs unfinished. For sin²(x)+cos²(x) it should reach 1, and it does not. Two logs of the same base, such as log(2)+log(5), are not condensed to log(10) and then to 1 under the Simplify/Condense topic. A sum of rational expressions with variable denominators, such as 1/x+2/(x+1), is not put over a common denominator. Students expect all three, and the results should show up as explained steps. Separately, asking for the radical conjugate of a sum that contains no radical should give an error instead of a meaningless conjugate.

Today Addition.Evaluate adds numbers, like terms and fractions that share a denominator. It sends a fraction to CombineFractions only when neither side contains a Variable. So 1/x+2/(x+1) never reaches the common-denominator path. I'll widen that condition. If both sides are fractions and either denominator contains a variable, CombineFractions is tried as well. Its Error result still guards the fallback, so a failed combine drops through to the like-terms logic exactly as before. The test should pin the final form (3x+1)/x(x+1). A helper elsewhere builds the numerator by multiplying a front term by parenthesised content, and it needs explicit parentheses around the inner sum. Otherwise 1*x+1 would be misread.

For logs I want condensing only when the caller asks for it. Elsewhere the solver may split logs on purpose, so doing it unconditionally would fight those paths. SimplifyOptions gains CombineNumericLogs. I also respect the existing DontCombineLog. The problem dispatcher sets the new option only for topic 204's simplify path. Both children must be Log with value-equal bases. The right child may carry a leading negative, so I negate it before testing. If the right child is a Log itself, the argument becomes a Multiplication (product rule). Otherwise it is a Fraction (quotient rule). The result keeps the left log's base and ShowBase. I use SkipIntermediateSteps with an explanation naming the rule. The test should check that log(10) appears among the steps and that the last step is 1. Reaching 1 depends on log evaluation elsewhere, which I should confirm.

The Pythagorean identity belongs in SimplifyStep. It runs after the base-class step has had its chance to simplify the children, and only when that produced no change. I call ApplyPythagoreanIdentity and return its result unless it errors. Running it earlier could miss the pattern while the terms are still unsimplified. I still need to check that the helper returns an error, not the original node, when the pattern is absent. Otherwise simplification could loop.

GetRadicalConjugate currently negates the right term unconditionally. A caller rationalising a denominator with no radical would then produce a pointless step. I'll return MakeError with an explanation when the sum has no Radical anywhere, and callers already checking Error will skip it. I should look at the callers to make sure each one checks the error.

Tests: sin²(x)+cos²(x) under topic 2 Simplify ends at 1. The log case under topic 204 Simplify/Condense goes through log(10) to 1. The rational sum ends at (3x+1)/x(x+1). A partial-fraction test on 1/(x²-1) guards the parenthesisation fix in the other file.